When a cash withdrawal (sangria) is recorded at the till, its financial entry carries the amount as both the first value and the down payment. Depending on how the financial entry is posted, the withdrawal can therefore be counted twice. It should be booked exactly like a sale's cash entry: the down payment is the withdrawal amount, and there is no first value and no instalments.

Today the withdrawal procedure fills AV28SDTFinanceiroTrn with Financeirovalor, Financeirovalorprimeira and Financeirovalorentrada all equal to Sangriavalor, and sets instalments to zero. Its comment describes this as a single cash-on-hand payment, but first value and down payment look like separate parts of one entry. As I read it, gravarfinanceiro posts the first value to an account's line (FinanceiroCCC), so filling both fields probably counts the amount twice. I still need to confirm in gravarfinanceiro how it combines the two fields. A sale's cash entry uses only the down payment, so I'll set Financeirovalorprimeira to 0 and keep the down payment as Sangriavalor. I'll also rewrite the comment. The other option, zeroing the down payment and keeping the first value, would send the withdrawal to an account line instead of cash on hand. That is wrong for a till withdrawal.

The return (devolução) procedure gets the same fix. The current-account procedure gets it too, in its cash path. Its account path does the reverse: it keeps the first value and zeroes the down payment. A test should record a withdrawal and assert that Financeirovalor and Financeirovalorentrada equal the amount, Financeirovalorprimeira is zero, and the posted total equals the amount exactly once.